The debug form ignores the board. A CRC failure never lights the CRC error LED, and the force-SD checkbox does not follow the board's SD state when something else changes it, such as Apply in the configuration form. The form should reflect both. The CRC LED should stay lit until the user clicks it.

Right now `DebugModeForm_Load` and `DebugModeForm_FormClosed` are empty. That means `_board_CRCCheckFail` and `_board_SDStatusSet` exist but are never connected to the board's `CRCCheckFail` and `SDStatusSet` events. The LED is never set, and the SD checkbox only changes when the user clicks it. The board is shared with `configurationForm` and probably outlives this form. So I subscribe in Load and unsubscribe in FormClosed rather than subscribing once in the constructor. That way a closed form does not keep receiving board events. A freshly constructed `EventHandler` for the same target and method compares equal to the original, so `-=` removes the right delegate.

The doc comment on the CRC handler claims nothing turns the LED off, which is no longer the intent. I reword it to say the LED stays lit until clicked, and I still need to check that the click actually clears it. Nearby, the send buttons now call `SendBytes` with the CRCs exactly as typed, and only when `Initialized` is true.

Tests should cover several cases. A correct CRC leaves the LED off. A wrong `CRC2Num` only lights it on a two-byte send. A click clears it. A wrong `CRC1Num` lights it on a one-byte send. Setting `board.SD` updates the checkbox, and Apply forcing shutdown checks it and turns it red.